When loading invoice data for the print preview fails, an error message appears, but the report still gets built and printed from an empty or half-filled dataset. The user gets a misleading printout after seeing the error. Once the data load fails and the error is shown, nothing should be printed for either the source or the destination invoice, so no incomplete document goes out.

Each of the data-fill methods, including GetInvoiceEditedSourceFGridDtos and GetInvoiceEditedDestFGridDtos, wraps its query and fill in a try/catch. The catch shows the exception text in an XtraMessageBox and then falls through, so the method still returns the InvoiceF_DataSet it was building. The printing methods take that dataset and go straight on to build the Stimulsoft report, so a failed query still produces output. The existing comment in the first catch already says this: the fill carries on and later steps may work on an empty or partly filled table. The simplest fix that keeps each method's signature is to return null from the catch in all three fill methods. The two print methods that call the source and destination fill methods then check for null right after the call and return early, before the licence branch and before any report object is built. I'd rather not rethrow, because the user has already seen the message, and a second exception path would mean a second dialog or an unhandled crash.

The two print methods that call the source and destination fill methods get the null check. The third fill method, the one whose message box has no owner window, also returns null now. Its callers probably need the same guard, and that still needs a look, or they could hit a null reference. A test should force the query to fail and confirm that one error is shown and no report is built.